The client action classes, including the TorlenorSms one, carry long lists of using directives for namespaces they never reference. The clutter hides each file's real dependencies and costs time in reviews. Unused imports should go, while every file still compiles and behaves exactly as before.

This file in the CarpaClient.TorlenorSms namespace imports many namespaces that nothing in it seems to use. Among them are Carpa.Client, the Carpa.Silverlight Compiler, Core, Service, WebClient and Designer namespaces, Carpa.Utility, Galbenia.Windows.Controls.XiWa, several Proxy.CarpaServer namespaces, Carpa.CarpaClient.Utils and Galbenia.Windows.Controls.Extensions. The same pattern runs through the other client modules, such as Logistics, Pos, Stock, Tray, Buy, SaleSystem and OtherInOutBill, so I'm treating this as one sweep across the whole client. The directives this file still needs stay: System, the WPF/Silverlight namespaces, Carpa.Silverlight and its Action namespace, the Galbenia controls and primitives, System.Windows.Browser, System.ComponentModel and CarpaServer.TorlenorSms.Proxy.

The real risk is extension methods. Galbenia.Windows.Controls.Extensions and similar namespaces bring in no type names, only extension methods, so removing one can break a call that looks like an instance method. Because of that, I'm trusting the compiler rather than searching by eye. The measure of success is that every touched project still builds with no new errors, and that behaviour stays the same.